The stage info class exposes state that nothing in the battle needs: public accessors for the player and enemy field dictionaries, and the camera's field number and side. These extra surfaces invite callers and tests to rely on them. Trim the class to what battle code actually uses, keeping camera-motion requests working.

MGStageInfo publishes PlayerFieldDic and EnemyFieldDic over its private dictionaries. set3dCameraMotion stores the field number, the side flag and the motion number, but only CameraMotion, with -1 meaning the normal camera, looks worth keeping. The field number and side are probably write-only. One step test asserts that a unit joining from reserve lands in PlayerFieldDic. That check repeats what the unit's own FieldNumber and Work state already show, and the test checks those too.

I am removing the two dictionary accessors and the CameraFieldNumber and CameraIsEnemy properties, and narrowing the summary comment to the motion number. I am keeping set3dCameraMotion's three-parameter signature so its callers compile unchanged, even though it now stores only the motion. Before deleting anything I have to search for other readers of these members. I also drop the PlayerFieldDic assertion from the reserve-join test. The remaining assertions on FieldNumber, activeSelf and the reserve lists still cover that behaviour.